When a measure formula in an area's formula grid is dragged downward onto another row, the saved order does not end up matching the row where the grid shows it. The agent's move of an area measure formula should also read the new position the same way. A drop should put the formula exactly at the row shown, and "new position" should mean the formula's final position for both paths. Undo should still restore the earlier order.

When a grid row is dropped, the code finds the source and destination row states and returns -1 if either one is missing. Otherwise it translates the destination as if the source were removed first and then put back in: a downward move sends destinationRowState.IList - 1, and an upward move sends the destination unchanged. So the value handed to the move operation depends on direction. The grid itself places the row at the destination. A downward drag therefore probably produces a saved order one slot away from what the user sees, while upward drags agree. An agent that names a target index would also have to know about this remove-then-insert convention to get the result it means.

I want one meaning only: the index is the final position. The grid translation then just returns destinationRowState.IList, and the -1 guard stays as it is. I could keep the translation and teach the agent the same arithmetic, but "where it ends up" is what both a drop and a natural-language request mean. The move operation's handling of iNewList probably has to be checked or changed so it puts the formula at that final index. Its undo needs to keep restoring the old place.

The test should drag row 0 onto row 2 with 1,2,3,4 and expect 2,3,1,4. It should then check that the saved order matches the grid's non-new rows. Last, it should have the agent move list 0 to iNewList 2 by session key and expect 3,1,2,4, with the operation reporting success.